The cache layer has no shared way to take a batch of item requests, ask the server only for the items that are stale or missing, and store what comes back. Each read path would handle this by hand. I want one reusable contract for per-item requests and server batch responses, so library, heading and content reads can share the same fetch-and-persist logic.

Right now this file declares `GenerateErrorMessage` and `GetItemFromCache` delegates for a generic cache lookup, plus an `ElasticTypeToKnibbletType` delegate that maps a string to a `KnibbletType`. Nothing expresses the server round trip. To write one generic routine over library, heading and knibblet requests, I need two more delegates. `QueryServer` takes a set of requests and returns a response. `Persist` stores each returned item against its request. I also need small interfaces the routine can constrain on. `IRequestItem` carries the `Id` and a settable `LastUpdatedUtc`, so the routine can compare the client's copy time against what the server returns. `IServerResponse<T>` exposes `Results` and `SearchSucceeded`.

I prefer interfaces to a common base class, because the request and response types probably already inherit from elsewhere. I am dropping the `ElasticTypeToKnibbletType` delegate, and I still need to confirm that no caller uses it.

Next, the concrete request and response types (probably `ClientKnibbletRequest`, `KnibbletResponse` and the others) have to implement these interfaces. A test should check two things. First, that a failed `SearchSucceeded` leaves the cache untouched. Second, that only the missing or stale requests are sent to the server.